Out-of-range decimal field values are read wrongly. A value too small for a decimal, such as 1e-50, silently becomes zero. The fallback for values too large for a decimal does not read the value it was given. Both should keep their true value as a double.

The constructor tries decimal.Parse on val with sign, decimal point and exponent allowed, and fills both decimalRep and floatRep from the result. When that fails, the fallback calls Double.Parse on stringRep rather than on val. At that point stringRep is probably not the incoming text, so large values such as the suffixed "1e30d" likely go wrong before any suffix handling in the FormatException branch runs. I will parse val there instead. The second problem is quieter. decimal.Parse raises no error for magnitudes below its precision. It rounds them to zero, so 1e-50 is stored as 0.

To catch that case, when the decimal result is zero I re-parse val as a double. If the double is not zero, I throw OverflowException so the existing double fallback handles it. I don't add a separate branch. Genuine zeros such as "0", "-0" or "0e5" still parse to zero as a double and stay decimals. The extra Double.Parse runs only when the decimal result is zero. Tests should pin down that 1e-50 keeps its FloatValue, presumably through the double constructor. They should also check that "1e30d" comes back as 1e30.